The test suite has two separate ways to give a test a fresh VK SDK and a mock VK server. The wall-photo tests rebuild the mock-server and console setup by hand and borrow the SDK-reset helper from the Android tests. I want one shared way to reset the SDK singleton and one shared mock-host fixture, so tests stay isolated and consistent.

Right now the `VkMockHost` constructor calls `EngineHost.Reset()`, clears PlayerPrefs, then nulls `VKSdk.sInstance` by reflection after destroying the old SDK's game object. `VkAndroidTests.FreshSdk` does the same thing in a different order: destroy, null, then reset, and optionally set the platform to Android. `VkWallPhotoTests` calls that Android helper, starts its own `VkApiServer`, maps only the API host, and swaps `Console.Out` itself. So the same singleton reset exists twice, in two orders, and the wall-photo fixture depends on an unrelated test class.

I'll move the reset into a static `ResetSdk(bool android)` on `VkMockHost`, using the Android helper's order. Destroying the old SDK before resetting the engine is probably the safer sequence, since its game object likely belongs to the scene that the reset clears. `VkAndroidTests` keeps its own fixture because it needs no server. It calls the shared reset and then takes `VKSdk.instance`. `VkWallPhotoTests` becomes a subclass of `VkMockHost`, which means making `Dispose` virtual so it can unhook `OnComplete` before the base restores the console and disposes the server. It should also read `VKSdk.instance` live rather than keeping a copy made during construction. Tests should confirm that each test sees a new SDK, that the Android tests still run on the Android platform, and that the wall-photo flow still logs in and completes against the mock server.